Importing a project with a stored 3D view position can crash with a null reference when no viewer session is available at that moment. The import should continue without crashing, skipping the tree-drawing suspension and the view restore, and still restore the position whenever a session exists.

During import, right after session creation, the code calls BeginUpdate on the session viewer's TreeViewAdv through a bare `session` reference. It then reads the stored viewer position with Stored3DViewerPosition.ImportFromXml, and if the result is non-null, passes it to Set3DViewerPosition on `this.session.View3DForm`. Nothing checks that a session exists. If session creation did not produce one, the BeginUpdate call, or the later Set3DViewerPosition call, throws and the whole import aborts. The two calls also reach the session by different names, which probably hides the problem.

I will use `this.session` in both places. BeginUpdate gets a null-conditional call, and the restore condition also requires `this.session` to be non-null. I still parse the XML in every case so that errors keep reaching errorLogger. The matching EndUpdate probably needs the same null guard, and I still need to check it. A test should import with no session and expect no exception. It should also import with a session and confirm the stored position is applied.